In the code that copies the updated UltiDev Cassini web server executables into the service's install folder, the local holding that folder's path is called `myCW`. The name says nothing, so readers have to work out what it holds. It should have a clear, descriptive name. This is a readability cleanup only, and behaviour must stay exactly the same.

The try block reads the `ImagePath` value from the service key under `SYSTEM\CurrentControlSet\services\` named by `ServiceForCassiniWebServer`. It trims the surrounding double quotes, reduces the path to its directory with `Path.GetDirectoryName`, and then calls `CopyWithBackup` twice. Each call copies `UltiDevCassinWebServer2.exe` or `UltiDevCassinWebServer2a.exe` from the executing assembly's folder into that directory. After the directory reduction this directory sits in `myCW`, which hides that it is the Cassini installation folder. Its sibling variable, `myWebReportPath`, already has a descriptive name.

I'll rename it to `myCassiniFolder` everywhere it appears in the block. That covers the declaration, the trim, the directory reduction and both `CopyWithBackup` arguments. No logic changes: same registry lookup, same trimming, same file names, same exception handling. The local is scoped to the try block, so nothing outside it depends on the name. I only need to make sure no use of the old name is missed. No new test is needed, and an existing update run should behave identically.